Finishing level 4 does not unlock level 5 on the stage select screen, so players who beat it still see level 5 locked. Completing a level should reliably open the next one in the menu and stay open across sessions.

Right now the menu reads one integer, a, from the saved progress. It hides lockedLevels[i] for every i below a, up to 12 entries, and leaves every other lock visible. A missing key reads as 0, so all locks stay up. Completing level 4 in LockingLevel writes no unlock key at all, so nothing ever opens level 5. I want each level's completion to record its own "levelN" key, so completing level 4 will store "level5" = 5. The menu then has to honour that key as well as the single counter.

lockedLevels[i] is the lock for level i + 2. I will hide it when i < a or when PlayerPrefs "level" + (i + 2) equals i + 2. I am keeping the counter check, not replacing it, so existing saves that only carry "level" keep their unlocks. A missing per-level key reads 0 and can never equal i + 2, so it hides nothing. The loop still indexes all 12 entries, so the array needs 12 elements. A test should set "level" low and "level5" to 5, then check that level 5's lock is hidden while its neighbours stay locked. Going by the existing test, that lock is probably "lock5".